The search test suite has a test, SearchingAModelListsItAndItsRowOpensTheRescueSheets, that checks that searching a model lists it and that tapping its row opens the rescue sheets. That flow is no longer wanted as its own test. The search box placeholder check is worth keeping, so it should live in the remaining search test.

SearchTests has two UI tests, and each starts a Server and a Device on the home screen with data. The first one checks the search field's hint "Brand, model…". It then types "zo", expects a VehicleModelTextView "Zoe" and no "Clio V", taps "Zoe", and waits for a toolbar title reading "Rescue sheets". The second test types "TOYOTA" and goes on to cover brand matching, the no-results case and cancel. The first test is the one being dropped. Its only assertion that moves into the second is the placeholder hint.

So I delete the first [Fact] entirely and move the hint assertion into SearchMatchesBrandAndEveryWordShowsNoResultsAndCancelBringsAllBack, right after the device opens and before "tap inputEditText". That way it checks the hint on the fresh home screen, as it did before. The rest of the remaining test stays as it is. After this, nothing covers tapping a result row to reach the rescue sheets. Whether another test elsewhere covers that is worth a look, but this file needs no other edits.